The word spawned at the fifth answer slot is rotated to match the first slot rather than its own. Every other slot's word follows the orientation of its spawn point, but slot five ignores how place5 is rotated. When place5 and place1 are oriented differently, the fifth word looks visibly wrong. The fifth word should come out with place5's rotation, whether it is the correct answer or a random one.

In the slot-five block of write, both paths call Instantiate with place5.position but place1.rotation. One path is taken when pbb >= Random.Range(1,11) and spawns the word for start.Answer5. The other draws a random AnsRa5, where 5 spawns nothing. The position is correct, so this is probably a copy-paste slip from the place1 block that nobody noticed while place1 and place5 shared the same orientation. The fix is to pass place5.rotation in all eight calls. I am keeping the per-branch structure as it is. Folding the four word prefabs into a lookup would be a larger rewrite than a bug fix needs.

The test should set pbb to 10 so the correct-answer branch always runs, because 10 is at least any value Random.Range(1,11) returns. It should give place5 a rotation such as Euler(0,0,10), which place1 probably does not share. After slot five spawns, it should assert that the last "(Clone)" object's rotation equals place5.rotation. The random branch gets the same change, although that test does not exercise it.